The ad-reward callbacks in the daily popup (skip day and 2x claim) and the boost chest popup name their boolean parameter `flag`, which says nothing about what it means. It should read consistently across these popups so the close-callback's intent is clear to maintainers.

Each of these calls passes a lambda as the last argument to GameAdManager.ShowVideoForReward, and that lambda takes one argument called `flag`. In DailyPopupNew the two calls, "daily skip day" and "2x claim daily", start by checking whether Instance is still non-null. In BoostChestPopup the lambda has a comment noting that OpenResult may already have destroyed the popup by the time the ad closes. The name `flag` hides what the value means. The parameter is probably what GameAdManager calls `force`, so using that name ties each callback to its source and makes the three call sites match.

This is only a rename of a lambda parameter, so behaviour should not change. The one risk is a lambda body that still refers to `flag`. That would break the build or bind to some other symbol, so I still need to check both bodies in DailyPopupNew and the one in BoostChestPopup. No behavioural test is needed; a clean compile and a quick check that the popups still close properly after an ad is enough.